The runtime controls project does not build. In the insert control, the top bar, the four dividers and the top margin can be set to appear only when the control is shown as a standalone form. The check for that compares the control's presentation type against a value that is not part of the presentation-type enum the property uses. The search control has a similar stale comparison. I want these checks to test the same standalone-form value used everywhere else, so the project compiles again. When hosted in its own form, these elements should show; when embedded, they should stay hidden.

Right now each builder for the top bar, TopDivider1, TopDivider2, BottomDivider1 and BottomDivider2 follows the same rule. It builds its DegradePanel when the element's PanelShowMode is RuntimeTitle_Divider_ShowMode.Panel. It also builds it when the mode is StandaloneForm and ContextPresentationType equals RuntimePresentationType.FormAsStandalone. The top margin block uses the same two-part condition on Config.TopMarginShowMode before it calls InsertEmptyRow with Config.TopMargin. All six conditions compare against RuntimePresentationType.FormAsStandalone.

As far as I can tell, ContextPresentationType is typed as ContextPresentationTypes. C# will not compare two different enum types with ==, so every one of these conditions fails to compile. The search control has the same kind of problem. It compares against ContextPresentationTypes.StandAlone, and the member name there is probably StandaloneForm now. The show-mode enum also needs a Panel member so that RuntimeTitle_Divider_ShowMode.Panel resolves. I plan to make Panel an alias of Always, because "show as a panel" in practice means "always show".

The fix is to compare against ContextPresentationTypes.StandaloneForm in all six places, which matches the property's own enum. I considered casting one enum to the other, or keeping RuntimePresentationType alive as a bridge. A cast would compile, but it depends on the underlying integer values lining up, and nothing guarantees that. A second enum for the same idea would let the two drift apart again. Using one enum for presentation context is the simpler and more honest option.

On behaviour, the Panel branch is untouched. Elements set to Panel still show no matter how the control is hosted. Because Panel aliases Always, configurations that store Always also take that branch. The StandaloneForm branch now depends only on whether the control is hosted as a standalone form. In any other presentation it stays hidden, and I believe that was the original intent. A null TopBar or divider config still skips building entirely, because the null checks stay in front of the mode check. The TopMargin row is still added only under the same two conditions.

Beyond these six comparisons, the search control needs its two checks updated to StandaloneForm. One closes the form after a selection and the other handles EscToClose_StandAlone. Its SearchFields loop should iterate SearchFieldConfig, and its usings need trimming to the namespaces that still exist. I should also look through the rest of the project for other references to RuntimePresentationType or StandAlone. The insert control probably isn't the only place that grew these checks.

A test should host the insert control both as a standalone form and embedded. Using a config with TopBar, the dividers and TopMarginShowMode all set to StandaloneForm, it should confirm that the DegradePanels and the empty margin row appear only in the standalone case. It should check that Panel mode builds them in both cases, and that a null element config builds nothing. For the search control, a test should confirm that selecting a row closes the hosting form only when it is standalone.